Across the proxy classes, the object returned by factory.CreateChannel() is stored in a local named "model". That misleads readers, since it is a service channel, not a data model. Within this file's Add, Update and Delete methods, the local should be named for what it is, matching the other proxies.

In Add, Update and Delete, each method gets a factory from GetFactory(), calls CreateChannel(), and invokes Add, Update or Delete on the result before calling factory.Close(). The local holding that result is called "model". That is misleading here, because these classes pass contracts back and forth and "model" reads like one of those payloads rather than the channel that carries them. Calling it "channel" matches what CreateChannel() returns. It also matches how several sibling proxies in Galsavel.Milefen.Services.Proxies read once they get the same treatment.

This is a pure rename of method-local variables. Nothing outside each method can see them, so no callers, contracts or configuration need to change. The try/finally structure and the Close calls stay as they are. Behaviour is unchanged, so I need no new test. The existing tests and a clean build are enough to confirm that nothing was mistyped.